The UI tests' helper for opening the main window takes the dialog responder as an argument, but it apparently never uses it. Each test also rebuilds its type and lesson tree files by hand with the \u001E separators. Tests should open the window without the pointless argument and seed the trees in a single readable step.

Every UI test calls Start(d) and passes its Dialogs instance. Probably Start only needs some Dialogs to be answering while Form1 is shown, which the using block around the test already guarantees. So the parameter adds nothing except a false hint that the form is tied to that particular instance. I will make Start parameterless and document that a Dialogs has to be active. Then every call site changes from Start(d) to Start(), including the ones in other test files that reopen the form after Close, as well as this file's help-tab and tree-menu tests.

In the other test files, the FilesEncrypt blocks that append \u001E to every entry except the last move into a shared Trees(types, lessons) helper in Ui. That fixes the separator format in one place. The tests' using JapanStudy.ReaderOrWrit imports are then no longer needed, and EntryTests' private Trees goes away. The assertions themselves stay as they are; the tests only need to keep passing.